The resource-drop loop in Stats uses names like p2 and p3 for the pickup prefab and the spawned pickup, which makes it hard to tell which is the template and which is the live instance. Clarify it with descriptive names, with no behaviour change.

Inside the loop that runs s times, the code takes ObjectManager.instance.resourcePickup as p2 and picks a position on a unit sphere around transform.position. It then spawns p2.gameObject through RecycleManager.instance.InstantiateGameObject, reads the Pickup component of the new object into p3, and passes p3 to GameEventManager.instance.OnSpawnResource. The numbered names hide the one distinction that matters here: p2 is the shared prefab, which must never be changed, while p3 is the instance that events and network code should act on. Mixing them up would be easy.

I'm renaming p2 to resourcePrefab and p3 to pickup and leaving every call and argument as it is. The variables are local to the loop body, so the rest of that body, including the NetworkManager.connected branch, still needs a look for any use of p2 or p3. A compile check should catch a missed spot. No new test is needed beyond confirming that resources still spawn and raise the spawn event as before.